The rebirth test only checks how the proxy reads a canned answer object. That answer is planted directly on the proxy's HTTP layer, so nothing shows what actually goes out on the wire. If the request were built with the wrong service name, or with the target and material inventory ids swapped, the test would still pass. The rebirth test should check the outgoing player_rebirth request and parse a real JSON answer, the way the other card and user tests are being moved to do. It should also keep covering all three results that come from the answer's count.

Today Rebirth_result_from_count is a Theory with three InlineData rows. Each row sets up a target and a material, checks that the TP cost is 300 and that a limit break is allowed, then calls SetDummyResponse on player_rebirth with a prebuilt reborn Player and a count. After ExecuteLimitbreak it asserts three things: the callback got a PlayerRebirthOutDto, GetResult maps count to SUCCESS, FAILURE or MASSIVE_FAILURE, and GetRebirthPlayer returns the same reborn instance. The request itself is never checked, and the answer is never deserialized. That is the gap: the request payload and the JSON parsing of the answer both go untested.

I want to follow the pattern the other tests are taking up. Serve registers a JSON body for a service name, Pump waits until the callback has fired, and server.sent[0] holds the encoded request. So I turn the test into a Fact. It serves a player_rebirth answer with targetPlayer inventoryId 1, rebirths 2 and count 1. After pumping until the callback sets got, it asserts that the request starts with service=player_rebirth, with materialPlayerInventoryId 2 followed by targetPlayerInventoryId 1. Then it checks that the result is SUCCESS and that the reborn player reads rebirths 2. The player comes out of JSON, so I compare the field instead of reference identity. I drop the IsType check because the callback firing is already covered by the pump.

One option is to keep the Theory and serve JSON for each count. That would send a real request three times just to test a plain mapping, so I don't. The wire path runs once, for the success case, which is enough to check the payload and the parsing. The count-to-result mapping for 0 and -1 is pure logic, so I keep the dummy-response route for those two cases in a loop. Those runs reuse target as the answer's player and assert only GetResult. The comment moves up to describe both halves: the cost rule, the request, and how count maps to result.

The expected request prefix depends on the order of the JSON keys. Material comes before target, which is probably alphabetical serialization, so the assertion needs that exact order. I also need to check that a second ExecuteLimitbreak with a dummy response works on the same proxy after the first real call.